The snapshot-category test seeds GWSnapshotConfig with one multi-row INSERT whose values are written straight into the SQL text. That seeding should not rely on the database accepting several rows in one VALUES clause or on hand-quoted literals. I want each of the four rows seeded on its own, with values passed as parameters, and the test's assertions left unchanged.

Today SnapshotCategoriesAreTheShownRowsInIdOrder seeds four rows (IDs 4, 1, 2, 3, with Hidden having IsShow 0) through a single TestDataCenter.Execute call. That call uses a multi-row VALUES list with quoted string literals. This is probably fragile: multi-row VALUES is not accepted everywhere, and inlining literals makes the seed data awkward to read and change. So I am writing one INSERT statement with $p0 to $p5 placeholders and running it once per row, passing the values as arguments. I am not reaching for a batch helper or raw string concatenation.

I still need to check that TestDataCenter.Execute takes trailing parameter values and binds them to the $pN names in order. If it does not, it has to be extended to do so. The rows and the insertion order stay the same. That keeps what the test pins down: the result is ordered by ID and does not depend on insertion order. It also keeps the hidden row left out, and the assertion that DicEvtConfigs.Keys equals 1 then 4 stays as is. The cleanup in the existing try block can stay.